Several report definitions register their SQL database entry with a connection string that includes a Password value. The password should not live in the report source. Each string should keep the same entry name, server, catalog and user, and only drop the password.

Right now this report adds a StiSqlDatabase named "Conexión" to the Dictionary. Its connection string is built by concatenating literals, and it carries Initial Catalog=VENTAS_11111111, a Password key, Persist Security Info=True and User ID. The same pattern shows up across the other report classes, under "Conexión" or "CONECCIONAPRIXUS", and I'm treating them all the same way. I'm removing only the Password pair rather than rewriting the string or switching to Integrated Security. That way the entry name the data sources resolve against stays the same, and so do Integrated Security=False and the User ID.

The edge case is the concatenation split. The first literal ends mid-word ("Initial Catal") and the next literal finishes the catalog name, then continues with Persist Security Info and User ID. "og=VENTAS_11111111;" still has to run straight into "Persist Security Info=True;User ID=", so no key gets merged or left empty. Without the password, something at runtime probably has to supply credentials before rendering, and that code path still needs a look.

A test should check three things. The registered database under "Conexión" parses to a connection string with no Password key. Initial Catalog and User ID are intact. The sp_venInformeListaPrecios and sp_Registro_Sel Connecting handlers are still attached.